The fan and pump mode names are inconsistent across the fan view models. Some use Performance and others HighPerformance for the same mode, and the pump and fan type names follow no common pattern. The enum members should be renamed to one consistent scheme, and every view model should use them, so that each mode has one clear name and the code stays readable and builds.

This pump view model limits its fan modes to Quiet, Balanced and Performance. It reports FanPumpType.PumpAsetekPro and builds its combobox items from ConfigurableFanMode.Quiet, Balanced and Performance. The other fan view models use ConfigurableFanMode.HighPerformance for what the UI labels "FanModeOptions.Performance". That leaves two enum names for one mode. The pump type names are also uneven: PumpAsetekPro here, CoolerFan elsewhere. I am moving every ConfigurableFanMode member to a FanModeX form: FanModeQuiet, FanModeBalanced, FanModePerformance, FanModeDefault, FanModeCustom, FanModeFixed, FanModeFixedRpm, FanModeMax and FanModeZeroRpm. The FanPumpType values become AsetekProPump and AsetekFan. Since both Performance and HighPerformance collapse into FanModePerformance, this pump and the coolers will share one value, which is the point. I still need to check whether any stored settings or device mapping rely on the old numeric values or names of those two members before merging them. Keeping old aliases with [Obsolete] is an option, but that would leave the ambiguity in place, so I rename outright.

In this file the change is small: the type getter, the three combobox items, and dropping the using for CyvaVan.Core.ViewModels.Sensors.Fans.Factories, which this class probably no longer needs. Every switch on DialogFanMode and every other FanModes list must move to the new names, and other files need a search for leftover references. A test should confirm that this pump still offers exactly three modes in order Quiet, Balanced, Performance, that it reports AsetekProPump, and that Performance selections resolve to the same curve across models.